The Rime enum files in Sdk.Ebx write their EBX metadata attributes with a `global::` prefix. That makes them inconsistent with the way the rest of the SDK is written and harder to read. The attributes should use plain names, and every GUID, type-info GUID, hash and class-meta value must stay exactly as it is.

Each Rime enum, RimeLayoutSizingMode included, carries four attributes after the IDE1006 suppression: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. All four are qualified with `global::`. The qualifier adds nothing unless another type of the same name hides them from inside Sdk.Ebx. I still need to check that these attribute types resolve without ambiguity from that namespace, because dropping the prefix is only correct if the short names bind to the same types. I'm keeping the `Attribute` suffix and the arguments as they are, so only the qualification changes. The suppression attribute keeps its full System.Diagnostics path.

The same edit applies to every sibling enum file: grid fill, colour fill, blur, masking, line cap, blend, corner, mask blend, colour blend, anchor point, gradient direction and probably others. The emitter that writes these files, if there is one, probably needs updating too. A test should rebuild the project and confirm that reflection still reports identical GUIDs, type-info GUIDs, hashes and class-meta values for each enum.